The receipt picker used by inspections (inventory/Purchase/formAccept_choose.aspx) has a 筛选 button that opens a filter dialog. Filtering on 到货日期 (arrival date) needs to work from end to end. The dialog should build a clause the receipt list can actually run, and the list should then show only the matching receipt lines. Nothing checks this today, so a broken clause on this date field could go unnoticed. We want a regression check that narrowing by arrival date keeps later receipts and drops earlier ones.

The other picker tests in PickerTests drive a page through its form and then look for rows with Jobs.RowIndex. None of them exercise the filter dialog of the receipt picker, and the date field is the risky case. The clause built there has to be something the list's query accepts, and a field such as 到货日期 probably maps to a column that is not a plain string. So I want a test that goes through the real dialog rather than asserting on SQL I write myself. Only a direct check of the UI flow shows that the dialog's output and the list's query agree.

For setup, I insert two receipts with unique numbers from Key("FD"), dated 2031-06-01 and 2031-06-20. Each has a header in 仓储库存_业务主表 (业务编号 6101, 状态 CL), one line in 仓储库存_业务子表, and a 仓储库存_表变数量 row for 仓储库存_采购记录 with 到货数量 set. That last row is probably what makes a line count as arrived and appear in the picker. The far-future dates and unique keys keep other fixture data out of the way. I check that both receipts appear first, so a later absence really comes from filtering.

Next I open formAccept_choose_filter_dialog.aspx from frame_top via btnFilter. I pick 到货日期 with >= and the value 2031-06-10, press btnAdd, then btnOK, and assert Jobs.Returned. If it fails, the message carries the alerts and txtFilterClause, so a bad clause is visible right away. The picker is split into frames, so I resubmit frame_top and then frame_main to pick up the filter. The test pins down two things: the later receipt stays, and the earlier one is gone. The boundary date sits strictly between the two, so the result does not depend on how >= treats equality.